Three things stop the attendance program from running reliably, especially under an automated harness that runs it in a scratch folder.

First, a scan on the day right after a worker's last record should apply the night-shift rule and may toggle B to E. Instead, the day comparison and the hours-between calculation mishandle the stored ddmmyyHHMMSS times.

Second, the central server address is fixed. Setting the JB_SERVER_URL environment variable should redirect it, and the current address should stay the default.

Third, the finger-setup record type should load at runtime.

When a scan comes in, the program adds one day to the worker's last_entry_exit_date_time to get the day after the last record. It then passes that date through CStr into CompareDateDay, alongside current_date_time_string. CStr produces whatever the current culture's date format is, while the other side is a ddMMyyHHmmss string. The two probably never line up, so the EqualsValue branch is not reached. Even if it were, HoursBetween gets CDate applied to raw ddMMyyHHmmss strings, which CDate is unlikely to parse. As a result, the night-shift rule (22:00 entry, 06:00 next-day scan gives E; an 11:00 scan starts a new B) does not reliably take effect. I want to keep CompareDateDay's string-based contract, so I format previous_date_time with "ddMMyy" rather than changing the comparer. For the hours calculation I parse both timestamps with Date.ParseExact and "ddMMyyHHmmss". That pins the layout instead of guessing. The construction of previous_date_time itself still goes through CDate with slashes, and it still needs a look to confirm it behaves under a non-dd/MM culture.

Two download routines build their URL from the hard-coded host and port literal, while the module already holds SERVER_ADDRESS and WORKING_PORT constants. I route both through one function that returns JB_SERVER_URL when that variable is set and the constants otherwise. The test harness can then point the program at a local listener without any config file. Using an environment variable rather than a new INI field leaves the jb_log.INI layout, which the harness writes byte by byte, untouched. One limit: the fallback only triggers when the variable is absent, not when it is empty. I should grep for any other place the address literal is built.

TUnionFingerSetup declares TFieldFingerSetup and the byte array both at FieldOffset 0 with explicit layout. An object reference overlapping another field is rejected by the runtime, so the type fails to load whenever it is touched. I drop the explicit layout and keep the record and its 100000-byte image as separate fields. Conversion between them has to go through FingerSetupToArray and ArrayToFingerSetup. I need to check that those exist and that every caller that relied on the overlap now converts explicitly. Otherwise writes to the struct will silently not reach the bytes saved to fing_setup.ini.

Alongside this, the shared types and globals (TTransaction, TWorkerTransactionsArray, the load-result and command enums) move into a module file of their own. Their old declarations elsewhere, including the UShort word arrays that are going away, must be removed to avoid duplicates.

Tests should pin down several cases: an entry at 22:00 followed by a 06:00 scan the next day yields E; an 11:00 scan yields B; a scan two days later leaves the default B. They should also cover a run whose downloads reach the address in JB_SERVER_URL, and opening finger setup without a type-load failure.